Several source files in the print and business-logic layers import many namespaces they no longer use, such as SYRIVO.Net.BL.Global, SYRIVO.Net.DM.Anwendung, and several Bipro sub-namespaces. This clutters the headers and creates false coupling between assemblies and modules. Remove the unused imports while keeping every file compiling and behaving exactly as before.

The header of this file pulls in SYRIVO.Net.BL.Global, SYRIVO.Net.DM.Anwendung, SYRIVO.Net.DM.Bipro.Global, the Bipro Angebot, Veraenderung, Auswertung and CB namespaces, and SYRIVO.Net.DM.Rechner. Nothing in the body appears to need any of them. They probably built up over time as code was moved elsewhere. I'll drop these eight and keep the ones that are still referenced: Basis, BasisDruck, Datentypen, Schnittstelle, Zendelio, Tarifierung, Leben, Partner, Druck and Global. I'm doing the cleanup by hand, file by file, instead of running a blanket tool pass. That way I can check each removal for real use and avoid introducing ambiguities between identically named types.

The main risk is that a namespace only looks unused. This happens when it supplies extension methods, or a type whose simple name also exists in another imported namespace. Removing it can then either break the build or quietly bind a call to a different type or overload. The sibling files get the same treatment. One of them also has its class changed to partial, which is worth a quick look for consistency. No test can meaningfully pin this down beyond a clean build with no new warnings and the existing print tests passing unchanged.